When the app runs under Mono, the digit pictures sent to the 2.0" and 1.14" screens come out wrong. The glyphs are drawn too large and run past the edges of their blocks, so the temperature digits look cut off. The wrong font face can also be picked, because Mono lists the embedded families in no fixed order. Every digit from 0 to 9 should draw whole and lit inside its block on Mono, the same as it does on Windows.

The digit pictures come from GetNumData (the 2.0" build) and GetNumDataVertical (the 1.14" build). Each one renders a number through BitmapHandle.Generate_McuImg at a point size width, then packs the result into a 1-bit buffer. On Mono, GDI+ treats points as 96 dpi rather than the picture's 72, so the glyph comes out larger and spills past the block. I plan to scale width by 72/96 only when Mono.Runtime is present. That keeps Windows output unchanged, and it is smaller than reworking the offsets or fontW.

The font setup has a related fault. On Mono the code already rebuilds MainFont and RoboFont from system families by name, but it takes the names from pfc.Families[0] and [1], and that ordering is not fixed there. I will load GeForce_Bold into its own collection to get the main name reliably. RoboFont then becomes whichever pfc family has a different name.

The existing tests only check the LCD log lines. I want a test that fails if a glyph is empty or clipped. For each digit 0–9, the helper invokes the private method and reads the bits MSB-first across a w×h grid: 68×90 for GetNumData and 48×66 for the vertical one. It asserts that at least one pixel is lit and that no lit pixel touches row 0, the last row, column 0 or the last column. Both existing tests call it first, before Version.brand is set. Because the drawing touches WinForms state, each call must run on the UI thread through TestEnv.OnUi.